When a workbook opens and a saved report is no longer in the data source, cleanup crashes if that report's worksheet has since been renamed or deleted. Opening such a workbook should still succeed, with cleanup skipped for the missing sheet.

In OnWorkbookOpen, when a serialized report's descriptor turns out to be missing, the code logs a debug message and then fetches the worksheet with WorkbookUtils.GetWorksheet using serializedReport.WorksheetName. It calls Activate on the result and passes it to GridDisplayHelper.RemoveReport along with the stored location. The existing comment already says GetWorksheet can return null when the sheet was renamed or deleted. InitialiseReport guards against that, but this branch does not, so it likely throws a null reference and the rest of the open handling is aborted.

I'll wrap the activate-and-remove steps in a null check on reportWorksheet and update the comment to say the branch now matches InitialiseReport. If the sheet is gone, there is no grid on it to clear, so skipping the cleanup is correct and needs no logging beyond the existing debug line. A test should open a workbook whose missing report refers to a nonexistent worksheet and check that no exception escapes and the remaining reports are still processed.